Calling DeleteChild(null) on an element should remove all of its children. Today it clears only the first child branch and then returns, so ExecutionDependencys is emptied but FunctionGroupStateIrefs and the later children stay. Because of this, a recursive delete leaves child objects behind.

In this DeleteChild, a null argument is the signal to delete everything. Each branch tests objectToBeDeleted == null first, so null always matches the ExecutionDependencys branch. That branch ends with an unconditional return, so FunctionGroupStateIrefs and the aggregated instance reference checked after it are never cleared. The old comment even describes this. The same short-circuit shows up across many element classes. Some use an unconditional return and some use an else chain, and both leave everything after the first branch untouched. The recursive call objectToBeDeleted.DeleteChild(null) probably depends on full clearing.

I'll keep the early return for a real, non-null match, so a specific object is still removed from only the one place it belongs and no further checks run. I'll skip the return only when the argument is null. I prefer this to restructuring into a separate clear-all method because it changes nothing else and fits the existing pattern. I'll rewrite the misleading comment to match. A test should call DeleteChild(null) on an instance with both collections and the reference populated and check that all of them end up empty or null. A second test should delete one specific dependency and check that the other children are unchanged.